The marker-drawing code in two chart controls is hard to read. The square drawn for each point is built from variables with opaque names such as sp0, sp0_1 and d323 through d623, so it takes effort to see which value is the marker's centre, which is a corner, and which is the text written into the path string. I want these names to say what they hold, with no change at all to where or how the markers are drawn, so the controls are easier to check and maintain.

In this control, each point is scaled to pixels. The x coordinate becomes scale(x) minus 25 minus 50, and the y coordinate becomes 400 minus scale(y) minus 25 minus 50. A square of 3 px on each side of that point becomes an SVG-style path: M, three L segments, then Z, built from four invariant-culture strings. The other control repeats the same pattern with a 25 px margin and a 250 px height. The problem is only naming. sp0 and sp0_1 are the marker centre. d323 through d623 are the formatted corner coordinates. Nothing in those names says so.

I'll rename to centerX and centerY, and to startXText, startYText, endXText and endYText, matching the existing startPointX and endPointX. I'm considering pulling the square-building code into a shared helper, since both controls duplicate it. I'll hold off: that moves logic between files, and the goal here is readability with identical behaviour. Both files get the same names, so they stay easy to compare.

Every arithmetic expression, the ToString with InvariantCulture plus the comma replacement, the order of corners in the path, and the try/catch stay exactly as they are. Here the result is still appended with +=; in the other control it is still assigned with =. A useful test fixes the path string for the examples in the comments. Here, m 1 and x 16384 should give corners 222,22 and 228,28. In the other control, hybrid flow 0 should give 122,122 to 128,128. Then a pure rename can be confirmed to change no output.